When the program closes while the communication thread is still delivering values, value labels on the display try to queue a repaint onto a window that no longer exists, and that throws. Closing the application has to end cleanly, with late values simply ignored.

RefreshValue runs on the communication thread. When InvokeRequired is true it calls BeginInvoke to queue Invalidate onto the UI thread. BeginInvoke throws InvalidOperationException when the control has no window handle. That happens if the label has never been shown, and it happens after its form closes. So a value arriving during shutdown raises an exception on the communication thread. I return early when IsHandleCreated is false, because a label without a window has nothing to repaint. The check alone leaves a race: the UI thread can destroy the handle between the check and the BeginInvoke. So I also catch InvalidOperationException around that call and drop it. I keep the catch narrow so that other failures still surface.

A test should put a ValueLabel on a form, show the form, and close it. It should then set the value from a separate thread and assert that no exception escapes.